The createObject factories in the DAC base classes build an entity from the reader row, store it in a throwaway local with an inconsistent name (result, obj, boc, rueckgabe and so on), and then return that local. This adds noise to generated-looking code we read often. The goal is for each factory to return the new entity directly, with behaviour unchanged.

In the MetaDataValueListTypeEntity factory, createObject passes true, ipr.Database, the MetaDataValueListTypeID guid, Name, Title, ObjectIsDeleted and the four created/changed stamps to the constructor. It assigns the result to a local called result and returns it on the next line. The local does nothing: nothing reads it, nothing changes it, and no logic sits between the assignment and the return. The sibling factories follow the same pattern, with a different local name in each. I want to return the constructor call directly in every one of them, so the factories read alike and the names stop varying.

I keep the constructor arguments and their order exactly as they are. The comment above the call warns that column names and argument order must match the constructor, and a careless edit could swap same-typed columns like Name and Title without any compile error. I could also fold the redundant casts in MetaDataDataTypeEntity or rework the comments, but I'm leaving those alone to keep the scope tight. Existing load tests that compare field values read from a row should pass unchanged.